Clicking inside a modal window sometimes dismisses it as if the click landed on the dimmed background, and some clicks outside fail to close it. A click should close the window only when it falls outside the window's area.

ModalBackground draws a full-screen button sized by GuiScale and, when it fires, tries to ignore clicks that land inside wndRect by comparing against Input.mousePosition. That value is in raw screen pixels with the origin at the bottom-left. wndRect lives in GUI space, which has a top-left origin and probably a GuiScale transform applied. So the vertical test is mirrored, and any scaling skews both axes. Clicks near the window can be judged as outside and close it, or the other way round.

Event.current.mousePosition is already in the same GUI coordinates as wndRect, so I use it instead of flipping y and rescaling by hand. The strict inequalities stay as they are, so a click exactly on the border still counts as outside. A test should click inside, outside and near the bottom edge at a non-default scale. In the same pass, Escape handling in GameQuit should use GetKeyDown so the dialog opens once per press.